When a hero is added, the client puts the hero and its starter cards into the player's state as soon as the request goes out. It does this before the server has answered and even if the server refuses. A rejected add leaves a hero and cards on the client that the server does not have, and the client and server drift apart. The client should only show a new hero and its cards as owned once the server confirms success. When the server refuses, nothing should be left behind.

Right now CreateArchetype instantiates the prefab and also appends the result to Archetypes, so any archetype created for AddArchetype is registered immediately. Inside AddArchetype, each starter card goes into Collection as it is built, before Send is called. The response callback only invokes on_added and never looks at resp["success"]. A failed add therefore leaves an archetype GameObject in Archetypes and cards in Collection that the server never accepted.

I want CreateArchetype to only instantiate and parent the prefab, with callers deciding when to register. The persistence-loading loop still has to add each archetype to Archetypes itself, before CopyFromPersistence runs, so loading behaves as it does today. In AddArchetype, the built deck still goes into archetype.Decks and into the sent payload. Registration moves into the callback: on success I add the archetype to Archetypes and the deck's cards to Collection, then call on_added. On failure I destroy the archetype's GameObject and every card object in the deck, then return true so the response counts as handled. I prefer this to adding first and removing on failure, because rolling back would leave a window where other code sees phantom entries.

The immediate path and any other callers of CreateArchetype probably need a look to be sure they do not rely on it registering. The card upgrade screen gets the same treatment: it reads success and takes level and experience from the server. Tests should cover two cases. A failed add_archetype response leaves Archetypes and Collection unchanged and does not call on_added. A successful one registers exactly one archetype and its deck's cards.